The W-CDMA code domain result views, such as the uplink CDP/CDE view, only work when built with a view container. Their graph properties read and write straight through the container. A view built without one, for example by the designer's parameterless constructor or in a test, throws as soon as a graph property is touched. These views should work without a container and keep their own graphs in that case.

Right now CdpAndCdeViewUplink's CdpGraphIqPhase and CdeGraphIqPhase getters and setters dereference _viewContainer with no check. The CDP property deliberately uses the container's CdpGraphForCdpCdeViewUplink slot, not CdpGraphIqPhase, so this screen's CDP graph is a separate instance from the one in IqSymbolPolarViewUplink. When _viewContainer is null, any assignment from InitializeComponent or any read later throws a null reference. I want the container to stay the owner when there is one, so sharing between views is unchanged. Without one, the view keeps the graphs itself. Each property gets a private backing field, m_cdpGraphIqPhase and m_cdeGraphIqPhase. The getter uses the container if it is non-null and the field otherwise, and the setter does the same. I considered creating a default container instead. I rejected it because it would hide the difference between owned and shared state, and the other views need the same fallback anyway.

The same pattern has to go into the sibling views: IqSymbolPolarViewUplink, CdpAndCdeViewDownlink, the downlink bits view and IqErrorView. Their comments that currently say state lives only in the container need updating too. Tests should build a view with a null container and check that assigning then reading each graph property returns the same instance without throwing. With a container, the value should still land in the right slot. In particular, the uplink CDP graph must land in CdpGraphForCdpCdeViewUplink and not in CdpGraphIqPhase.